The sign-in-to-edit dialog's view model only detaches from the sign-in service's SignedIn and SingleSignedIn events when closed through its own close or sign-in commands. If it closes any other way, it stays subscribed, leaks, and may react to later sign-ins. Cleanup should happen however the dialog closes.

Right now `Close()` and `SignIn()` each remove `BrivoViaService_SignedIn` from `brivoViaService.SignedIn` and `SingleSignedIn` before calling `RaiseRequestClose`. Those two methods are the only places that detach. A dialog can probably also be closed by the host, for example through the window's own close button or a close requested elsewhere. On those paths the handlers stay attached. The service then keeps the view model alive and can still invoke its handler after the dialog is gone. Copying the same two lines into every exit path would repeat the mistake the next time someone adds a way to close.

I'd rather override `OnDialogClosed`, which the base class seems to offer. I'll move the unsubscription there and leave `Close()` and `SignIn()` to just raise the close request with their results. I still need to confirm that the hook is virtual and that the dialog host calls it on every close, including ones it starts itself. If it runs more than once, removing an event handler that is already detached does no harm. A test should close the dialog through each route, then raise `SignedIn` and `SingleSignedIn` and check that the handler no longer runs.